The shared control library has been reorganised into sub-namespaces. The dialog base class now lives under WindowsControlLibrary.Base, the list view under WindowsControlLibrary.BaseControls.ListViewControl, and globalization under WindowsControlLibrary.Globalization in place of the old Zephir.Globalization. The Entnahmeübersicht dialog in PPS disposition still points at the old flat locations, so it no longer compiles against the library. It needs to build again and show both list views (Entnahme and Arbeitsgang) exactly as before. This work is part of moving every consumer of the library to the new layout.

EntnahmeübersichtDialog derives from WindowsControlLibrary.ZephirDialog. It declares its two list views, lvEntnahme and lvArbeitsgang, as WindowsControlLibrary.ZephirListView, and it creates them the same way in InitializeComponent. It also imports Zephir.Globalization. After the library restructuring, none of these names resolve at their old locations. The types and namespace still exist, but they now sit in sub-namespaces, so the only problem is references. Nothing in the dialog's behaviour is wrong.

One option is to add using directives and keep the short names. Other files migrated in the same sweep do that in some places, adding imports for WindowsControlLibrary.Base, BaseControls and similar. I'll stay with fully qualified names here for two reasons. The field declarations and the InitializeComponent body are designer-generated, and the designer writes fully qualified type names. Keeping the declaration and the instantiation textually identical also avoids any ambiguity if an old type with the same short name is still around during the transition. So the changes are: the base class becomes WindowsControlLibrary.Base.ZephirDialog, both fields and both constructions use WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, and the globalization import switches to WindowsControlLibrary.Globalization. The FertigungspreiseControl and WiederkehrendeBelegeDlg migrations follow this same mapping for the list view and globalization, though FertigungspreiseControl's base class becomes WindowsControlLibrary.Base.ZephirUserControl.

One edge case worries me. The resource manager is created with typeof(EntnahmeübersichtDialog), so the dialog's own resources are unaffected. Anything the designer serialised that refers to the old type names, however, would need a look. I also need to confirm that the new ZephirListView and ZephirDialog expose the same members this dialog uses, such as column handling and whatever the dialog base class provides. The globalization helpers should keep the same names under the new namespace. I'm inferring that from the other migrated files and still need to verify it against this file's actual calls. The file's other imports (PPS.Planung.*) are outside this concern and stay as they are.

Beyond this file, every other consumer of the moved types has to be updated in the same pass. Otherwise the solution won't build. That includes list views, labels, checkboxes, buttons, DecimalTextBox under SpecialControls, and the Benutzerverwaltung namespace that moved under WindowsControlLibrary.

For testing, the key point is that the project compiles and the dialog opens. Both list views should show their columns (Artikelnummer, Lagerbereich, Bezeichnung, Zeitraum, Arbeitsgang and so on) filled as before, and localised texts should still be picked up through the relocated globalization namespace. A simple smoke test that constructs the dialog and checks that both list views are non-null instances of the relocated ZephirListView type would catch a regression in the wiring.